The service date shown in the constants view is built by formatting day, month and year as text and parsing it with the current culture. On machines whose date format is not day.month.year it breaks or shows the wrong date. It should give the same date regardless of regional settings.

In the "NodeK4" branch, konstDatumServisu.Value comes from three stored bytes read through PrectiKonstantu: "RD" is the day, "RM" the zero-based month, and "RR" a two-digit year. The code joins them into a string like "1.1.2030" and passes it to Convert.ToDateTime. That parse follows the current culture. Under a month-first culture, or one that does not accept '.' as a separator, the day and month can swap or the parse can throw. Padding the year to two digits is there so that a year like 5 reads as 2005 rather than 205.

I'll build the DateTime directly from its parts: year 2000 + RR, month RM + 1, day RD. This skips text and culture altogether, and the year-2000 base matches the ".20" prefix that is there now. Invalid stored bytes, such as day 0 or month 12, will now throw ArgumentOutOfRangeException rather than a FormatException. I should check whether the caller handles that. The writer, konstDatumServisu_ValueChanged, is meant to use the same layout, so I should confirm it does not format through culture-dependent text. A test should run under both en-US and cs-CZ and check that RD 1, RM 0, RR 30 gives 1 January 2030.